The attack patch code that handles melee hits, area hits and projectile spawning is hard to read because its local names mislead or say nothing. A flag called "staggering" really tracks whether a sneak-attack backstab happened. A set called "reset skills" actually holds the skills to raise. Other locals are named component, component2, vector, vector2, or differentMods, or look like fields. I want these renamed to say what they hold, with no change at all to gameplay, so the combat logic can be reviewed and changed later without misreading it.

The melee hit routine casts rays or sphere casts across the swing arc and collects hit points. It then damages each destructible (only the first one without multi-hit), records which skills to raise, and raises each one by 1.5 if a character was hit, otherwise by 1. The area routine does a similar pass with an overlap sphere. The projectile routine works out an aim direction and applies a launch angle. It then adds random horizontal and vertical spread per projectile before spawning each one. All of this works. The problem is that several local names describe something other than what the variable holds.

The worst case is isStaggeringHit. It is set only when a player lands a hit with a backstab bonus above 1 on an unalerted AI whose last backstab was more than 300 seconds ago. Later it gates the sneak-related skill gain. It has nothing to do with stagger, so I'll call it isBackstabHit in both the melee and area routines. resetSkills collects skill types that are then passed to RaiseSkill, so skillsToRaise fits. The local m_attackMask uses the field prefix and has the same name as the static Attack.m_attackMask it is chosen from, so it reads like a field. It becomes attackMask. In the raycast loop, gameObject, component and component2 become hitObject, vagon and hitCharacter. In the projectile routine, vector and vector2 become aimDirection and projectileDirection, axis2 becomes spreadAxis, the yaw quaternion becomes horizontalSpread, and the spawned gameObject becomes projectile. In the damage-type helper, differentMods is the sum of blunt, slash and pierce, so physicalDamage says that.

I'm keeping this to renames only. The code invites bigger cleanups: the backstab condition is duplicated between the two routines, and the skill-raise blocks look alike. Pulling those into shared helpers would mean reasoning about behaviour, and mixing that into a naming pass makes review harder. A pure rename can be checked by eye, and the compiler confirms it.

The scoping needs care. In the melee routine, a later foreach over hitPoints already declares a local hitObject. My new hitObject lives inside the raycast loop, which is a sibling scope and not an enclosing one, so C# allows both. I still need to confirm that neither scope encloses the other. The same goes for projectile and aimDirection in the projectile routine: I need to check that no other local or parameter in that method already uses those names. hitCharacter must not clash with the character variable used in the damage loop, and that one also sits in a separate loop. Expressions have to stay exactly as they are. That includes the order of the two spread rotations (vertical about spreadAxis first, then horizontalSpread), the Mathf.Max shortening of the sphere cast, and the velocity passed to Setup as projectileDirection times vel.

Nothing outside this file refers to these locals, since they are method-scoped, so no other file needs to change. The comments already describe the logic in terms that match the new names, for example the one about each skill being raised once per attack.

For verification, the build is the main check, because a missed reference fails to compile. Beyond that, a quick in-game check would confirm that nothing moved. Sneak attacks on an unaware enemy should still give the sneak skill gain. Hitting a character should still raise the weapon skill by 1.5 and other hits by 1. Multi-projectile weapons should still spread around the aim. A cart the attacker is attached to should still be ignored by swings.